Emitting notes for companies configured with the national NFS-e standard does not work from the main window. Pressing Gerar Lote for such a company does nothing useful: it never builds, signs, sends or reads back a DPS, even though cancelling national-standard notes is already supported there. Users of municipalities that adopted the national standard need to generate the note with the company's stored certificate, optionally informing the ISS rate, and see the result in the reply grid. Consulting that note and then cancelling it should also work from the same window.

In the Gerar Lote routine, a long OrElse chain of providers leads into the main web-service path. That path lists each batch's notes, builds the provider's file, signs it when a certificate is used, saves it, validates it against the XSD, sends it and reads the reply. PADRAO_NFSE_NACIONAL is missing from that chain. It also has no Case in the Select blocks that generate the XML, transmit it and process the reply. The enum value and the PadraoNFSeNacional integration already exist, since cancellation calls into them. So the national standard simply never enters the emission flow.

I will add PADRAO_NFSE_NACIONAL to the entry condition and give it a Case in each of the three Selects. For generation I call Integracoes.PadraoNFSeNacional.GerarXml with the notes, objCertificado and chkInformarAliquotaISS.Checked. This provider needs the certificate to produce its document, so the call goes behind VerificarCertificado(objCertificado, btnGerarLote), the same guard used elsewhere. If the check fails, vArquivoGerado stays unset for this provider, and I should confirm the later steps handle that as they do for other certificate-dependent providers. Transmission uses Enumeradores.Servicos.GerarNfse, not EnviarLoteRps, because the national flow emits one DPS per call rather than sending a batch. Reply processing uses the shorter ProcessarRespostas overload with GerarNfse and vCaminhoXMLResposta.

The main design choice is signing. The generic branch strips any existing signatures and then calls Assinar with the note count. The national DPS is probably already signed inside GerarXml, since that method receives the certificate, and re-signing it with the ABRASF logic would likely break the structure. So I put the provider in the branch that only loads the file into vXmlDoc and keeps OuterXml, next to WEBISS_WS without the v202 layout. In VB, And binds tighter than OrElse, so the condition reads as (WEBISS_WS And Not v202) OrElse PADRAO_NFSE_NACIONAL. That is the grouping I want, though parentheses might help readers.

After the reply, there is a list of providers checked with Contains(vPrestadora) that decides how the reply grid is handled. TCHE_INFORMATICA, UDIGITAL and ISSNET are already in it. The national reply behaves like theirs, as a synchronous single-note answer, so I add PADRAO_NFSE_NACIONAL there too. I still need to read that branch to be sure its column expectations match the DataTable that ProcessarRespostas returns.

Cancellation is in another part of the form and currently passes cnpjPrestadora to CancelarNfse and TransmitirServicos. For the national standard it should use the value from the selected row, listaDados.SelectedItems(0).SubItems(10).Text. That column probably holds the note's own identifier, such as the access key, so the cancel targets the right document. I also need to check that consulting by access key reads that same column.

The test should drive the window end to end, as the existing replacement test does. It should create a throwaway self-signed PFX stored in Base64 the way the company record keeps it, and open the window for a national-standard company. It should press Gerar Lote and assert that the grid shows an emitted note. Then it should consult by access key and cancel, answering the reason dialog with code 1 and a typed description. The Grade helper should tolerate a grid without a DataView and include lbMensagem.Text, so a failure shows the form's message instead of a cast exception.